When a scalar query returns SQL NULL, getScalar hands back DBNull instead of null. Callers check the result for null to decide whether a value exists, so a NULL column slips past that check and breaks later conversions. NULL should be treated like "no row".

Right now getScalar just passes through whatever ExecuteScalar returns. ADO.NET returns null when there is no row, but DBNull.Value when the first column of the first row is NULL. Callers probably test only for null, so a NULL value gets treated as present and then fails on a cast or Convert call. I'd rather normalise this in one place than fix each caller's check. Inside the delegate given to Ausführen, I map DBNull to null and leave every other value as is. I'll add a doc comment stating that SQL NULL and no row now both come back as null.

I'm leaving nonquery and getResultReaderEx unchanged. Readers deal with DBNull per column, and a nonquery count is never NULL. One trade-off is that callers can no longer tell "no row" apart from "NULL value". I still need to check whether any caller compares against DBNull explicitly. Tests should cover three cases: a SELECT of NULL returns null, an empty result set returns null, and a real value comes back unchanged.